The offline tests each carry their own copy of the logic that checks and dismisses the "Faild" network alerts. Some callers must pass in by hand how many alerts to expect. I want one shared way to answer however many alerts appear and confirm the app is still running.

In this test, the local Faild helper runs a command and asserts that the exact 502 alert text is present and "has stopped" is not. It then answers OK a fixed number of times. The tap on "addrview 1 Pizza Piazza" has to pass 3. That count is brittle: if the page fires one request more or fewer, the test either leaves an alert open or answers one that isn't there. The helper also never checks the screen that remains after the last answer. Other test files have near-identical copies, and one already uses a static Failed that loops while "-- alert: Faild /" is present.

I'll put a single AnswerFailed on the session object next to Offline. It checks that the app hasn't stopped, requires the full 502 message, answers OK until no Faild alert is left, and checks again that the app hasn't stopped. It returns the final screen so callers can assert the page. Then each file's Faild becomes a one-liner and the count argument goes away. The OrderDet StartsWith check afterwards should still pin down where the app ends up.